The teach/locate screens identify locate modes with values borrowed from unrelated enums (capture modes and an older alignment enum), not the command IDs the sensor actually reports. The mode combo box, ROI drawing and "locate off" handling should all use the sensor's real locate command IDs, so they behave correctly.

The class already defines the sensor's locate command IDs as short constants, such as COMMAND_LOCATE_3D_BOX_TOP_SET_ANCHOR_XY_YAW_DETECTED_WITH_MARGINS = 1011, but the surrounding code ignores them. The combo box mapping in both directions goes through SensorTeachLocateCommandResultsCommandID values (ALIGN_DATA_INCLUDING_YAW, ALIGN_ROI and the others). The ROI switches use TOFCaptureStruct.TOFCaptureMode values (TeachLocatePart, CalibratePartResults and the others). The result handler detects "locate off" with SensorTeachLocateCommandResultsCommandID.LOCATE_OFF. Because these values come from other domains, an ID the sensor reports probably doesn't match any case.

I am moving everything onto the class constants. The only value missing is "off", so I am adding a short constant of 0 next to the others, with a note that 0 means off and any ID above 0 is active. Being short, it compares with _TeachLocateResultCommandID without a cast, and it works in (int) case labels. The expected modes, with and without margins, share the centred-box branch, and the detected modes share the detected-ROI branch. An unrecognised ID must still leave the combo selection untouched. Tests should pin down the round trip between each combo index and its command ID, the fallback to the expected-with-margins ID, and that a zero-status report with ID 0 does not clear a held error. The old enums may then be unused, which still needs a look.